Every UI test class that starts the program's main menu sets up its own environment. Each one copies the shipped icon and PDF folders into the start folder, reaches the menu's default instance through reflection, and reads a message box's text through a private field. The copies have drifted apart: different folder lists, and different cleanup, with some classes deleting an ini file the program writes and others not. Tests should share one setup and leave the start folder as they found it.

Right now the constructor of MasterAndBulkTests loops over ICON, ICON_L and PDF. It creates each one missing from _files.StartFolder, copies the built files into it, and records it in _made. It then finds the FA_メインメニュー default instance by reflecting into ZalroLia.My.MyProject's Forms property. Its timer handler reads the private msgbox_text field of each modal box and decides what to do from whether that field exists. TreeTests and ImageAndAudioTests carry their own versions of the same code. TreeTests copies ICON_PG and F_WORK as well, and deletes F_照会_Tree.ini on dispose.

I'm moving the folder install into JetFiles, using the fullest list: ICON, ICON_L, ICON_PG, F_WORK, PDF. JetFiles also snapshots the start, backup and Data folders beforehand, so its own cleanup can remove whatever wasn't there before. That includes installed folders, ini files, backups and pictures, so no test class needs its own _made bookkeeping for them. The "mbtests" temp entry is a separate path under the temp folder, not a shipped folder, so it stays in this class's list. The menu lookup and the message-text lookup become shared helpers, MainMenu() and MessageText(box). MessageText returns Nothing when the field is absent, so `text IsNot Nothing` keeps the same meaning here. The tests should pin down two things. The menu still opens exactly one F_照会_Tree. Message-box text is still collected and answered with Yes.